The subsea component still picks its default termination type and umbilical lay vessel using the old host, component-type and riser vocabulary. Tie-back hosts are now described by topsides substructure types: jackets, spars, TLPs, gravity bases and so on. This subsea code should follow the same terms. A subsea tied back to a topsides should take the host's substructure, and each host kind should get a fitting riser or tie-in by default. The umbilical lay vessel default should also use the current vessel names. Without this, new subseas get defaults that mean nothing in the new model.

Today `CalculateDefaultSubseaTerminationType` starts from `RiserPipelineTieInFlex`. It takes the upstream substructure only when the tie-back type is `NoTieback` or `Standard` and the first outbound link is `CommonInfrastructure`. A switch then maps types such as the `SmallWH*` family, `GravityBase` and `ReinjectionWell` to gate-dog, guide-funnel or well-template terminations. Elsewhere `IsTieBackAFixedPlatform` now classifies hosts as three-, four-, six- and eight-legged jackets, `LightWeightJacket`, spars, `MiniTLP`, `GBSConv`/`GBSMono`, and so on. Subsea links are now checked against `TOPSIDES`, `SINK`, `LANDFALL`, `DRILLING` and `USERDEFINED`. This method probably still refers to names that no longer fit that model, so I need to move it onto the new vocabulary and choose sensible terminations for each host.

The mapping follows what the hosts physically are:
- The default and the all-flexible override become `RiserFlexibleLazyS`.
- A lightweight jacket (the small wellhead platform) gets `RiserSteelFixed`.
- TLPs, jackets, the braced monotower, guyed caisson and the spars get the flexible riser.
- Subsea structures (`Standard`, `SubseaManifold`, templates and so on) get `SubseaTieInConnectorHub`.
- Both gravity base types get `RiserJTube`.

The semi-sub helper keeps its inclusive `>= 400` m test. At 400 m and deeper it now returns `RiserSteelCatenary`, and shallower it returns the flexible riser. `TensionLeg` still goes through that helper. `R650`/`R850` keep `SuctionAnchorFlowline`.

For `SubseaWell` the three branches stay:
- A locked subsea tie-in gives the connector hub.
- A shore approach gives `ShoreApproachShelvingBeach`.
- Anything else gives the flexible riser.

`ReinjectionWell` goes to the connector hub.

I could add thin aliases so the old names keep working. That would keep two vocabularies alive, which the rest of the component code has already left behind. I could also replace the switch with a lookup table. I'm keeping the switch because it matches the style of `IsTieBackAFixedPlatform`. Types that aren't listed fall through to the initial flexible riser, as they did before.

There are a few edge cases. The substructure replacement now triggers on `NotApplicable` or `Standard` with a first outbound link of `TOPSIDES`. It still assumes `OutboundLinks[0]` is that topsides and casts it to `IComponentSuperstructure`. A null `SubStructure()` leaves the type unchanged. The flexible override must exclude both `GBSConv` and `GBSMono`, not just one. Otherwise a gravity base with all-flexible lines would lose its J-tube. The comments need rewording to match: a "flexible riser" instead of Flex, and the topsides' substructure instead of the Christmas Tree.

`CalculateUmbilicalLayVessel` gets the same treatment. The preferred vessel becomes `SLay`, the default pipe lay vessel. If `UIValidLayVessels()` does not offer it, the fallback is `ReelShipSteel`, which can lay umbilicals from its reel. The preference order stays the same. Whether the UI's valid-vessel list actually includes these values still needs a look.

Tests should pin down:
- Each listed `SpecificType` maps to its expected termination.
- A gravity base with flexible set on all relevant fluids still gets `RiserJTube`.
- A semi-sub at exactly 400 m gives the catenary riser, and at 399 m the flexible riser.
- All three `SubseaWell` branches and the `ReinjectionWell` result.
- A `NotApplicable` tie-back whose first outbound link is a topsides takes that topsides' substructure. A null substructure leaves the type alone.
- The umbilical lay vessel defaults to `SLay` when it is valid, and to `ReelShipSteel` when it is not.